In the lightweight work item editor, a save still goes ahead when attribute validation fails, for example when the description is too large. Link and approval data are skipped in that case, but the attribute lists, including the invalid value, are still sent. The save then either goes through partially or ends in an error later. When attribute validation fails, the save should not happen at all. The action should be reported as failed, and the action button should be enabled again so the user can correct the input and retry.

Right now the save path calls CollectAdditionalSaveInformation, which fills the attribute id and value lists from viewController.GetSaveAttributeData. It adds those entries before it calls ValidateAttributeValues. If validation returns false, the method only returns early, so link and approval data are never collected. The caller cannot tell this happened, so it reports progress and keeps saving with the lists it has, and those lists still hold the over-large value. That early return is the whole cause. Validation is detected but the result never reaches the code that decides whether to save.

Changing CollectAdditionalSaveInformation to return a bool would work, but I'd rather keep its signature and record the outcome in a private field. The field is reset to false at the start of every collection pass, so a failure on one attempt cannot block the next. Right after collecting, the save routine checks the field and returns null before doing any more work. There is already a null-result path for the case with no view controller, but the existing comment says PostSave then reads from a null result. So PostSave needs its own null branch that sets ActionFailed and calls EnableActionButton(true) before the code reads result.Severity. Otherwise it would dereference null. I also need to update the comments so they describe the new behaviour.

One edge case: when GetSaveAttributeData itself returns false, validation never runs and the field stays false. Behaviour there is unchanged. A test should pin down three things. An invalid description leads to no save call and a null result. ActionFailed is set and the button is enabled again. A later save with valid values goes through normally.